Several test classes each keep their own copies of the same small helpers: JSON-from-quoted-text parsing, the game clock, resetting a singleton through reflection, dictionary/list builders and the gzip writer. The copies have started to drift in small ways. The test suite should carry one shared version of each helper, so the tests behave consistently and new tests don't copy them again.

SocialTests defines its own Json<T>, which swaps ' for " and runs SCUtilities.Deserialize, and its own Now, which reads SCGameTimeManager. Its friend-manager reset clears SCFriendInfoManager's private static "instance" field through reflection inline. ProgressionTests and a few other test classes hold near-identical copies. One variant returns only a dictionary. The order tests have D, which uses Add and so throws on duplicate keys, and they go through MiniJSON directly. I'm moving all of these into one static Shared class and bringing it in with "using static Tests.Shared". Importing it statically keeps most call sites unchanged.

In SocialTests there is a catch. Its own Fresh(string) overload hides the imported Fresh(Type, string). The class's own method wins name lookup, and C# probably doesn't merge the two into one overload set. So the singleton reset has to call Shared.Fresh by its qualified name. The reflection and binding flags stay the same. The gift file is still deleted first when inClearSaved is set, and Instance is read afterwards. Existing social tests should pass without any edits, and a manager made after a reset should not carry old friend state.